The end-to-end experiment flow tests don't check what happens when the user switches between experiments. Suppose a Best Models row is selected on the first experiment's dashboard, and a second experiment is then created from the project dashboard. The second experiment's dashboard should list only its own models, with nothing carried over from the first, and should show its own status. Going back to the first experiment should list its best models again. None of this should raise a thread exception or log a "Failed in" message. Stale state across dashboards would mislead users about which models belong to which experiment.

The flow class already drives the real main form through BehindTheGate.WithMainFormShown. It records what it sees into read-only lists such as OutputValues and ColumnsShown, and the test class asserts on those lists afterwards. It covers viewing columns from the project and experiment dashboards, but nothing exercises moving from one experiment's dashboard to another's. That is where the dashboard and the model panel keep fields like m_Model and the overview grid's rows. If those are not reset, the second experiment could show the first's models or selection.

I'll add a SwitchSeen list next to ColumnsShown and fill it in a new step. The step goes after the production-definition cleanup and before the J18 halt-trigger step, because that step waits for the engine's alert monitor and I don't want to disturb it. The step opens the experiment dashboard for ExperimentID and pumps HandleTimer until dgvOverviewModels has rows. It then selects row 0 through m_GridWrapper_OverviewModels. Next it goes to the project dashboard, clicks btnAddExperiment_Click, and waits for the create panel's m_Experiment to exist before reading its ID. Clicking btnCreateExperiment_Click should then land on the second dashboard. Finally it returns to the first dashboard through the project dashboard.

At each of the three points I record one string. It has the grid's row count, how many listed IDs belong to a different experiment (counted in the Models table), and whether the model panel's m_Model belongs to a different experiment. It ends with the rtbExperimentStatus text. Counting IDs from other experiments in the database is more robust than comparing grid contents, which vary with timing. Appending "0" to the ID list keeps the IN clause valid when the grid is empty or has no ID column.

Creating a second experiment starts processing. If it keeps running it could compete with the first experiment's run, which the later halt step relies on. So I wait with Heartbeat, up to 60, until the second experiment's state is at least Processing, then click btnPausePlay_Click on the dashboard. Pausing at that point, rather than straight after creation, probably avoids racing the state change.

Errors can surface in two ways. For thread exceptions, I attach an Application.ThreadException handler that appends to SwitchSeen, and remove it after the form closes. For logged failures, I note MAX(ID) in Messages before the step and afterwards count newer messages whose text contains "Failed in". That count is appended as the last entry.

The test asserts exactly four entries and puts the joined list in the failure message for diagnosis. For the first view, the grid is not empty. For the second, no models or selection come from other experiments, and its status text differs from the first view's status. The return view is non-empty again with nothing foreign. The failure-message count is zero. An empty second grid is fine, since its run has barely started. If a thread exception adds an extra entry, the count assertion catches it.